Some small untidiness in the game-install inspection code needs clearing up, with no change in behaviour. The comment beside the PE header check points readers to "the issue text", which means nothing to anyone reading the source today. The Microsoft package metadata reader looks up the Identity element a second time even though it already holds it. The import-table reader builds the DLL name string again after it has already been built and validated. The code should read cleanly and say what it means, and what it accepts or rejects must stay exactly as it is.

Today the shipping executable check compares the PE header's Machine to 0x8664 and Magic to 0x20b. The comment explains that these are the AMD64 and PE32+ values but adds "named in the issue text". That phrase points outside the code to something a future reader cannot find, so I'll drop it and leave the rest of the sentence, including the point that any other kind of readable executable is never deployable. The condition, the CanDeploy expression and the issue message stay as they are.

In the Microsoft metadata path, the code first checks that exactly one /Game/Identity and one /Game/ExecutableList exist. It then calls SelectSingleNode("/Game/Identity") again and casts the result to XmlElement as id. The method already has an identity element in scope, presumably that same node taken earlier when the metadata was first examined. I'll read Name, Publisher and Version from identity with the same length caps (200, 2048, 80) and remove the second lookup. Before I do, I need to confirm that identity really is the single /Game/Identity element and not some other node. The count check just before this point guarantees there is only one, so if identity came from that path the result is the same. The regex and "CN=" checks that follow do not change.

In the import table loop, imported is set from name.ToString() and validated: it must be fixed-length, longer than four characters, free of invalid file-name characters, and end in ".dll" (case-insensitive). The duplicate check and the Add then call name.ToString() twice more. I'll use imported for both. The value is the same string, and first-seen order with duplicates kept once is unchanged. Because the comparison is still an ordinal Contains on the same text, case-differing duplicates behave as before.

I'm making a few matching tidy-ups in other files at the same time: dropping an intermediate generatedParent variable, a redundant alias for a caught exception, an explicit empty constructor, and the object casts in HasChoice's comparison, and using NexusClient.MaxDownload in place of a literal length limit. Tests should show the behaviour is fixed in place. A non-AMD64 or non-PE32+ executable still yields CanDeploy false and the same issue message. Malformed identity values still throw "Invalid Microsoft package identity." A repeated import DLL name appears once, in first-seen order.